The remote configuration window hides the Ethernet medium option for PMUs that are currently connected over TCP. Their status data does not report Ethernet support, even though the command layer already knows such devices support it. The option should be available whenever the device is in TCP mode.

Today RemoteConfigForm sets remoteCfg.EnableEthernetMedium only from IsEthernetMediumSupported(status), using the status snapshot taken when the form is built. Meanwhile the command that opens the form already computes options.SupportsEthernetMedium = state.CurrentMode == PmuMode.TCP, with a comment that GSM/TCP PMUs support it. That value never reaches the form, so a TCP-connected PMU whose status does not flag Ethernet support still gets the control disabled.

I'll add a RemoteConfigOptions parameter to the constructor and OR options.SupportsEthernetMedium with the existing status check. That way devices that report support through status keep working, and TCP-mode devices gain the option. I prefer passing the options in over recomputing the mode inside the form, because the caller already owns that decision. It also leaves room for other options later. The one caller in the command provider has to pass options, and any other constructor callers probably need updating too. A test should check that a TCP-mode device whose status lacks Ethernet support still gets EnableEthernetMedium true, and that a non-TCP device without status support stays false.